Crash reports from the driver app's activities often name the wrong method. Each activity keeps one set of error properties for its whole life, and once "MethodName" is recorded by the first failure, every later report from that activity repeats it. A failure in ConnectUIControl after an earlier OnCreate failure is still reported as OnCreate. Every tracked error should carry the method it actually happened in, so that reports can be triaged without guessing. The same applies to other per-failure values, such as the recorded image request code.

Each activity holds one errorProperties dictionary that is never cleared. Every catch block checks ContainsKey("MethodName") and adds the entry only when it is absent. So the first failure decides the value for the rest of the activity's life. It gets worse with nested failures. ShowError has its own catch that records "ShowError", and it runs before the caller's catch records its own name. If the error dialog itself fails, even the OnCreate report that follows is labelled ShowError.

The simplest fix is to set the entry through the indexer in every catch block. The indexer adds the key when it is missing and replaces it when it is present. I keep the null check on the dictionary as it is. I also considered building a fresh dictionary for each report, which would stop values leaking between failures. But the dictionary carries other entries such as ClassName, and those are meant to persist, so overwriting the one per-failure key is enough. ClassName can keep its add-if-absent guard because its value never changes. The "resultCode" entry in the car-photo activity should follow the same overwrite rule.

The same pattern is copied across the other activities, so each of them needs the same edit. The doc comments that describe the first-wins behaviour need rewriting too. In one activity the data-change handler reports "RiderEventListener_DataChange", which is probably a copy-paste name, so it should name its own listener. A test should trigger two failures in different methods of one activity and check that the second report carries the second method's name. It should also cover a ShowError failure inside another method's catch, where the final report should name the outer method.